The trigger callbacks in Animal (StickStay, FrontStay, JumpStay) call their collider parameter `obj`, which is vague. AiPerson duplicates the same callbacks with the same vague name. Rename the parameter to something descriptive and consistent across creature classes so the code reads clearly, with no behaviour change.

In Animal, StickStay, FrontStay and JumpStay each take a Collider called `obj`. StickStay checks whether that collider's layer is "Ground" and, if it is, moves the transform up by Vector3.up. FrontStay adds the collider to FrontDetect, and JumpStay adds it to JumpDetect. The generic name hides that the argument is the other collider in the contact. AiPerson has copies of these three methods, so both classes should get the same name. I'm using `other`, the conventional name for the collider passed to trigger callbacks. Elsewhere in the same cleanup I'm renaming `temp` in AiPerson to `chunk` and the `obj` field in PrefabLoader to `spawned`.

This is a pure rename of a parameter inside each method body. Nothing outside the methods depends on the name, so callers and signatures keep the same type and order. A method-group reference to these handlers still compiles unchanged, since it binds by type and not by parameter name. No new test is needed. The existing behaviour stays as it is: StickStay lifts on Ground contact, and the other two add the collider to their detect collections. A compile and a quick play check should confirm it.